The interop layer for the Air ActiveX control declares its picture and font types, and the pixel-coordinate aliases on mouse events, under a `StdType` namespace. Every other COM interop stack, and the type library itself, calls these types `stdole.StdPicture`, `stdole.StdFont`, `stdole.OLE_XPOS_PIXELS` and so on. So our signatures and ComAliasName strings don't line up with what tooling and callers expect, and anyone writing against BackPicture, FramePicture or Font has to know our odd namespace. The standard OLE types should appear under their usual `stdole` names everywhere the Air control uses them.

Right now the `AIRLib` interface declares BackPicture and FramePicture as `StdType.StdPicture` and Font as `StdType.StdFont`. The extern class implementing it repeats those types on its `public extern virtual` properties. The wrapper in `AxAIRLib` tags its properties with `ComAliasName("StdType.…")` and casts the results of GetIPictureFromPicture and GetIFontFromFont to the `StdType` types. The event interface and the `_DAirEvents_Mouse*EventHandler` delegates alias x and y as `StdType.OLE_XPOS_PIXELS` and `StdType.OLE_YPOS_PIXELS`. The root cause is the namespace declaration in the file that defines the picture type. It says `namespace StdType` where the OLE convention is `stdole`.

I plan to rename that namespace to `stdole` and update every reference in one pass. I'm not adding a `using` alias or a forwarding `StdType` namespace. The ComAliasName attributes are plain strings, so an alias wouldn't fix them, and keeping both names would leave two spellings of the same type around. The interface, the extern class and the Ax wrapper must all change together. The class implements the interface, so a mismatch in property types would break compilation. The string aliases on the events and delegates have to move as well. The compiler won't flag those, so I need to search for every "StdType" literal, including comments like the one above the BackPicture cast. Other files that reference the namespace probably exist and still need a look.

A test should build the assembly and check that no type or attribute string still mentions `StdType`. It should also reflect over BackPicture, FramePicture and Font and confirm their types are `stdole.StdPicture` and `stdole.StdFont`. Finally it should check that the mouse event parameters carry `stdole.OLE_XPOS_PIXELS` and `stdole.OLE_YPOS_PIXELS` aliases.